The view model's PLC command settings are exposed under opaque names like P21, P22 and P24. Their backing fields are named the same way, as are the fields behind the help-DSA parameter collection, its counter and the list of PLC commands to execute. Anyone wiring up a binding or reading the code has to guess what each one holds. I want these members named for what they are: the PLC command index, subindex and timeout, plus the matching collection fields. Change notifications must keep matching the property names, so the UI still updates exactly as it does today.

Today the class exposes P21 as an int, P22 as a short and P24 as an int. Each setter follows the pattern described in the class comment. It reads the current backing field, compares it with the incoming value, and only when they differ stores the value and calls base.NotifyPropertyChanged with the literal property name. CollectionHelpDsaPars, CollectionHelpDsaParsCounter and CollectionPlcCommandsToExecute already have readable public names. Their backing fields, however, are _p36, _p37 and _p41, so a reader can't connect field and property without jumping between files.

The need is readability, not behaviour. From how they are used, P21, P22 and P24 are the index, subindex and timeout of a PLC command. I'll rename them to PlcCommandIndex, PlcCommandSubindex and PlcCommandTimeout, and give the backing fields matching names. The collection fields become _collectionHelpDsaPars, _collectionHelpDsaParsCounter and _collectionPlcCommandsToExecute. The field declarations live in other parts of the partial class, so those files must be renamed in the same step: _p21, _p22, _p24, _p36 and _p41 all have declarations there. I still need to find where _p37 is declared and rename it too, or the build breaks. _p23 and its property are outside this rename and stay as they are.

The string passed to NotifyPropertyChanged has to change together with the property name. If I only renamed the property, bindings would listen for "PlcCommandIndex" while the event still said "P21", and the UI would silently stop refreshing. Another part of the class calls a parameterless NotifyPropertyChanged(), which suggests the base may fill in the caller's name. Switching to that here would be tidier, but I'd rather keep this a pure rename with explicit strings that now match. Mixing a refactor of the notification mechanism into it would make it harder to review.

The bigger risk is outside this file. These are public properties, so XAML bindings and any code that assigns P21, P22 or P24 must be updated. A leftover binding path fails quietly at runtime rather than at compile time, so I'll search the views for the old names. The types stay the same. PlcCommandSubindex remains a short, so callers assigning from int still need a cast, and values outside -32768 to 32767 still won't fit. The reference comparison on the collection setters is unchanged.

A test should pin down the notification names. Setting PlcCommandIndex, PlcCommandSubindex or PlcCommandTimeout to a new value should raise PropertyChanged with exactly that property name. Assigning the same value twice should raise it only once. The same checks apply to the three collection properties, confirming their getters return what the setters stored through the renamed fields.